The animation controller's pause hotkey, when pressed a second time to resume, should resume the Hornet animator it paused. A second object also named "Hornet" that starts playing in the meantime must not confuse it. The GUI test should prove this, so a name collision cannot leave the hero's animator stuck paused.

The GUI test already drives the animation controller against a "Hornet" object with a tk2dSpriteAnimator, then calls ClearAnimators and hides the dev hub. It does not check that a pause/resume cycle survives a lookup collision. If the controller finds its target by object name, a newly spawned object with the same name could be picked on the resume press. The original animator would then stay paused while the twin gets the toggle. I can't confirm the handler's lookup strategy from here, so the test should pin the behaviour down whatever it is.

I'll press AnimationControllerPauseKey once, then build a twin GameObject named "Hornet" with its own sprite and animator using the same lib and coll, and play the same clip. Then I press the key again and assert that animator.Paused is false. I destroy the twin before ClearAnimators so the later cleanup and tick aren't affected by it.